The test harness that drives the program's dialogs cannot handle several flows. When answering one dialog opens a second, the run stalls. Progress windows get answered or closed before they finish. A dialog whose fields must be filled in cannot be answered. The program's Exit stops the message loop for every later test. Under Mono, StartupPath points at the test host rather than the program's folder. The tools tests (backup, restore, subscriptions) and the history tests need all of these to work, so they can exercise the real menu flows end to end.

Today the harness runs everything on one STA thread that calls Application.Run once. A timer's Tick walks every open form, and for each visible modal one it records its texts in Shown and takes the next queued string. It fills the first text box from the part after "=", then clicks the matching button synchronously. With no answer, or no matching button, it closes the form. The queue only holds strings, so the only way to answer a dialog is to click one of its buttons.

The stall on nested dialogs comes from that synchronous PerformClick inside Tick. Mono fires no tick while one is running. If the click opens another modal dialog, Tick sits in that inner loop and nothing answers the new dialog. Restore is the case I need: OK on the first dialog leads to an "exists in destination folder" question that must get Yes. So Tick should look only at the innermost dialog, the last visible modal form in OpenForms. It should post the click with BeginInvoke so the handler runs after Tick returns and a later tick can see the nested dialog. Walking every modal form also risks answering an outer dialog while an inner one is still open, which the innermost-only rule avoids.

Progress windows are modal forms too. I'll treat a dialog that has buttons, none of them visible, as busy. Tick returns without recording it in Shown or consuming an answer, and tries again on a later tick. A dialog with no buttons at all does not count as busy and keeps the old handling, closing when nothing matches. To fill in fields, the queue becomes a queue of objects, and an Answer overload takes an Action(Of Form). Tick posts that action against the dialog and leaves the dialog open. The action, or a following queued answer, has to close it. Because such a dialog stays visible, it is probably recorded in Shown again on the next tick. Tests that count entries need to allow for that. A missing answer still means closing the dialog: a null answer becomes an empty string, which matches no named button.

The program's Exit calls Application.Exit, which ends the Run loop. Mono's WindowsFormsSynchronizationContext keeps posting to the thread it first bound to, so I can't start a fresh thread. Instead the host thread calls Application.Run in an endless loop, and the next loop picks up on the same thread. I still need to check that the host form and timer survive Exit. If they don't, later ticks stop.

Under Mono, Application.StartupPath comes from the process's first argument, which is the test host. Before the thread starts, I'll call mono_runtime_set_main_args through a DllImport of "__Internal". It sets that argument to TalriZo.exe in the base directory, the same place the current directory already points. The import only resolves under Mono, which is where these tests run. Anywhere else, the call in Start would fail.

Tests should pin down several things. A two-step flow like restore answers both dialogs in order, and the inner dialog's text reaches Shown. A progress window is waited out rather than answered. An action answer can set a dialog's fields before it is confirmed. UI.Run still works after something calls the program's Exit. And paths built from StartupPath land in the output folder.